The translation panel's language combo boxes have names that do not match what they hold. The source-language combo is named after colours, the target-language combo after linetypes, and the combo listing languages already used in the drawing after layers. Their change handlers and the field that remembers the chosen source have the same problem. Anyone reading or changing the panel has to rely on comments to learn which control is which. The code should name these controls, handlers and that field for the source, target and used-language roles, and the panel should behave exactly as it does now.

Today the panel has three language combos with misleading names. `colorComboBox` is the source-language picker. Its `SelectedIndexChanged` goes to `OnLayerComboChanged`, which maps the display name back to a dictionary key, calls `AppendMapping`, and then either reloads or writes `ActiveSource` and `selectedLayerKey`. `linetypeComboBox` is the target-language picker, handled by `OnTextComboChanged`, whose own doc comment already calls it "the target language combo". `layerComboBox` holds the language names taken from `TargetMappings` entries. It is filled in several refresh paths, widened by `WidenLanguageList`, and read in `OnApplyClick` and `OnTranslateClick` to choose the language to translate into.

None of these names says what the control does. Comments carry all the meaning, and a reader meeting "layer" in `OnTranslateClick` would reasonably think the code touches drawing layers. The fix I want is a straight rename. The combos become `sourceComboBox`, `targetComboBox` and `usedLanguageComboBox`. The handlers become `OnSourceComboChanged` and `OnTargetComboChanged`. `selectedLayerKey` becomes `selectedSource`, which pairs with the existing `selectedLanguage`. I could add more comments instead, but that keeps the misleading names at every call site. I could also rename a lot more, but I am leaving `layerLabel`, `layerGroup`, `layerButton4` and similar controls alone. Whether those names are wrong too is a separate question I haven't settled, and widening the rename would blur the review.

The rename spreads across more than this file. The field declarations and the constructor live elsewhere. While I'm in the constructor, I'll give its single-letter parameters `d`, `e`, `f`, `g` and the locals `h`, `i`, `l` descriptive names. They are the same kind of unreadable naming, and `d` is exactly what feeds the source field. The designer code has to change in several places: it creates the combos, sets their properties, wires `SelectedIndexChanged` to the handler by name, and adds `usedLanguageComboBox` to `pageGroup`. The predicate helpers (`MatchesLayerItem`, `MatchesLinetypeItem`, `MatchesColorItem`, `MatchesLayerEntry`) read the fields directly, so they need renaming too.

Some references are easy to miss. The `FirstOrDefault` lambdas refer to `layerComboBox`, `linetypeComboBox` and `colorComboBox` without `this.`, so a search that only looks for `this.`-qualified names will skip them. The doc comment on the source handler mentions the target handler by name. `BuildLayout` and `ArrangeControls` add and dock these controls and set child indices, and those calls must keep their order and index values. The designer sets each control's `Name` from a `StringTable` entry, not from the field name. I'll leave those entries untouched, so the runtime control names stay the same. Whether anything looks controls up by name or through reflection still needs a check.

The behaviour must stay identical. That covers the same enable and disable sets in `DisableControls` and `EnableControls`, the same duplicate check before adding a used-language item, and the same `WidenLanguageList` calls. It also covers the same default-item handling in the apply and translate paths, and the same early return when the target combo's special item opens the languages dialog. I'm not changing any logic in this pass, only names.

The build is the first check, since a missed reference fails to compile. Tests should then cover the existing behaviour:
- Choosing a source language different from `ActiveProfile` sets `ActiveSource` and the remembered source.
- Choosing a target passes the right key to `AppendMapping`.
- Repeated refreshes don't duplicate entries in the used-language combo.
- Applying or translating with the default display item still passes the default key.
- The designer still loads the panel and fires both change handlers.